The edge-insertion helper that DualEdgeRouter and another routing component depend on has opaque names: the class and its two insertion methods (I2eG and P2eQ) say nothing about their purpose. Anyone reading the routing code has to jump into the helper to understand what it does after a shortest path is computed. The type and its insertion operations should carry descriptive names so the call sites read clearly, with no change in routing behaviour.

DualEdgeRouter holds an x2eo in its edgeInserter field and builds it from the PlanarizationInfo in the constructor. After ComputeRoute returns a path through the dual, three places call edgeInserter.I2eG(path, edge): the loop that routes several edges, RouteEdge, and the reroute step that fires when GetSegments(candidate).Count - 1 exceeds the crossing count. Another component builds its own x2eo from an embedding and calls P2eQ(crossedEdges, sourceEdge, targetEdge, edge), which returns the inserted edges. In both cases the operation puts an edge into the planarization along a route, but the names hide this.

I'm renaming the type to EdgeInserter and giving both methods the name InsertEdge. They differ in arity and parameter types (a path plus an edge, versus a crossed-edge list, two anchor edges and an edge), so overloading is fine and reads better than two separate names. I'm leaving the other unclear names here (w2ey, q28G.b28i, q2eN, p2eL) for later. Keeping this rename narrow makes it easy to review.

Every reference to the old type and its two methods has to be updated, including in files I haven't opened yet. A search for x2eo, I2eG and P2eQ across the project should come back empty afterwards. Reflection or string-based lookups of those names probably don't exist, but it's worth a quick check. Behaviour shouldn't change, so the existing routing and rerouting tests, with the same crossing counts, are the right guard. No new test is needed beyond a clean build.